The hooks service type used by the app bootstrap is called `HooksService2`. The name is unclear and says nothing about what the type is or does. It should carry a descriptive name that shows it is a client for the hooks service, so callers of `AppBootstrap.Hooks` can see what they are getting.

Today `AppBootstrap` keeps a static readonly `hooks` field of type `HooksService2`, built with its parameterless constructor. It exposes that field through the `Hooks` property. The "2" suffix gives no meaning. It hints at some earlier version without saying how this one differs, and that confuses anyone reading code that goes through `AppBootstrap.Hooks`. I am renaming the type to `HooksServiceClient`, which says the object talks to the hooks service. I could add a wrapper or an alias instead, but that would keep the confusing name alive. A plain rename is cleaner.

In this file only the field type, the constructor call in its initializer, and the property's return type need to change. Otherwise initialization and access stay as they are. The class itself has to be renamed where it is declared, and every other reference across the project still needs a look. That probably includes any other place that names the type directly. No behaviour changes, so the build compiling cleanly is the main check. An existing test that resolves `AppBootstrap.Hooks` should keep passing unchanged.